Transactions that change a repository are written by the data layer with the login of the user who makes them. Users live in the master database, which the data layer cannot read itself. Today nothing gives it that login. The server has to provide it when it starts, so that recording a transaction works.

At startup, Global creates the shared VaultTreeManager and hooks the data layer's logger, VaultSqlConn.Logger, to VaultServiceAPISystem.LogMessage. The new VaultSqlSCC class has a static Func<int, string> UserLogin. OpenSCCTransaction calls it to fill transactions.userlogin. The data layer has no reference to the API layer, and users are in the master database. So the lookup has to be injected, the same way the logger already is. If it is left null, OpenSCCTransaction throws on the first transaction.

I assign VaultSqlSCC.UserLogin = VaultServiceAPISystem.GetUserLogin next to the logger hookup, before the "Server started." log line. I also extend the class summary. GetUserLogin probably has to exist in VaultServiceAPISystem with an int → string signature, and I should check how it handles an unknown user ID. A test should open a transaction after startup and check that the stored userlogin matches the committing user's login.